When a track or route file is read, the parser's state flags are supposed to start out cleared, but only one of them actually is. Leftover state from an earlier read can then mislead the next parse. Every flag should begin false.

Both loaders try to reset their state flags in one chained statement, such as inTrackpoint = inName = in_some = … = False. In VB.NET only the first = is an assignment. The rest are equality comparisons that evaluate left to right. So inName, in_some, inEle, inDesc, inTime, inSpeed and, in the first loader, inInterval are never written. inTrackpoint gets the Boolean result of that comparison chain, which can be True. If the previous read stopped mid-element, for example on a truncated file, stale flags carry over. A file of more than 10 bytes would then start parsing as if it were already inside a trackpoint or name element.

The fix is to assign False to each flag separately. I'll use colon-separated statements on one line so the block stays compact. Both loaders need it: the first resets inInterval as well, the route loader does not. I should also search the project for other chained "a = b = False" resets. A test should load a deliberately truncated file and then a valid one, and check that the second file's points and names come out the same as when it is loaded on its own.